In Sicbo, when the server replies to a bet-clear request, the client ignores the reply, so unconfirmed chips stay drawn on the table after the player clears them. The clear reply should take those chips off the board, the way undo and 2x replies already take effect.

The Sicbo socket wiring in LobbyManager registers named handlers for the game's sub-commands 6 (2x), 3 (undo), 5 (same game), 8 (game start), 2 (confirm), 10 (dealing) and others. Nothing is bound to command 4, so the server's bet-clear reply is dropped and the UI never hears about it. The fix is a new OnSicboBetClear handler. It parses the SC_CMD_GAME_MESSAGE, reads the privatedata into a bet-clear proto, and forwards it as a SicboEvent with Id 4 through GlobalEventNotify event 9, the same route the other Sicbo events take. Following that existing pattern keeps the game view as the only place that reacts. I don't want LobbyManager touching chips directly.

In this file I only have to clear the handler for command 4 on teardown, next to the others. If I skip that, re-entering the game could leave a stale or duplicate handler registered. The matching register calls go in the two setup paths, and the handler method goes in another partial. Whoever consumes event 9 probably still needs to handle Id 4. That needs a check. The test should pin down one sequence: a chip placed on a sum area shows 500, the clear reply with the next logicSeq makes that spot empty, and a later bet error still shows its tip.